Object world bounds come back as a bare tuple with `lo`/`hi` fields, while the rest of the editor is moving to a single bounding-box representation with minimum and maximum corners. The align-selection command still reads the old fields, so it breaks or stays inconsistent as that representation changes. Align should work against the shared bounds shape. Aligning to the smallest edge, the largest edge or the centre must behave exactly as it does today.

The align routine takes each selected object's `WorldBounds()` once, before anything moves. It then picks a target on the chosen axis: the minimum of the low edges when `mode` is below zero, the maximum of the high edges when it is above zero, and otherwise the average of the box centres. It shifts each object's `Position` by `target - cur` on X or Y and calls `Touch()`. All of that reads `b.lo` and `b.hi`. `WorldBounds()` is changing to return a box exposing `Min` and `Max`, so this caller has to read those members instead. I could deconstruct the new box back into local `lo`/`hi` names. But that keeps the old naming alive in one corner of the editor. Reading `Min`/`Max` directly keeps it aligned with the rest of the code.

The arithmetic stays the same: the same comparisons on `mode`, the same axis selection, and the same centre formula (Min + Max) / 2. Only the member access changes. Other callers of `WorldBounds()` elsewhere in the project probably need the same update, and I still need to check them. I should also confirm that `Min` and `Max` really are the low and high corners, so that left/right alignment doesn't silently flip. A test should place two or three objects with different bounds and run all three modes on both axes. It should check that the resulting positions match the expected edge or centre alignment, and that each moved object is touched.